The handlers that keep the VAT return boxes consistent (P054, P056, and the caps on P052 and P053) each hold a computed P041 − P051 value, or P041 − (P051 + P052), in a local called num1. The name says nothing about what the value is. That makes the checks and comparisons hard to follow next to comments that keep referring to "the difference" and "the cap". Please give this value a name that says what it holds, in every handler that computes it. The form must behave exactly as it does now.

Several handlers compute the same kind of value. The recalculation handlers take P041 and P051, read back from their text through eDeklaracje.NumericTextHelper.StringToDecimalNullableWith0, subtract one from the other, and coalesce a null result to 0.0M. Sum_P052_TextChanged does the same. Sum_P053_TextChanged uses P041 − (P051 + P052), also coalesced to zero. Each handler stores the result in a local named num1. It is unclear why it carries that name. It is not one of several numbered values; it is the only one in each method, and the comments around it call it "the difference" or "the cap".

The cost is readability. The value decides whether P054 is forced to "0", and it is the upper bound P052 and P053 are compared against before the message box appears and the input is trimmed. Someone reading "StringToDecimalNullableWith0(this.P052.Text) > num1" has to go back to the declaration to see that num1 is the cap. I want the condition to say that by itself, so I am renaming the local to diff everywhere it appears. It is a short name. It matches how the comments already describe the value: P041 minus P051, or P041 minus the sum of P051 and P052.

Another option is to move the repeated expression into a shared helper, since the same subtraction appears in at least three handlers. I am not doing that here. The P053 handler uses a different formula, so a helper would need a parameter or a second helper. I also want this to stay a rename that cannot change behaviour. A shorter name fits that better than distinct names such as capP052 or capP053. In the recalculation handlers the value is not a cap at all; it is the test for whether P041 exceeds P051.

The risk in a rename is scope. In C# a local cannot share a name with another local in an enclosing or overlapping scope, so I need to check that none of these methods already declares diff, including inside the if/else blocks that set P054 and P056. The value may also be used further down in the handlers, in the parts that compute P054 = P041 − P051 − P052 − P053 or P056. Every use in each method has to change together, or the build fails. The compiler will catch a missed reference. The comments do not mention num1 by name, so they need no edits.

Nothing else changes. The coalescing to zero stays. So do the "<= 0.0M" checks and the strict ">" comparison that sends a null input straight to return. The message texts stay, including the one naming positions 39 and (48 + 49), as does the trimming. Any code outside these methods cannot see a local, so no other file is involved.

A test should show that the behaviour is the same after the rename. It can use the examples already given in the comments. P041 = 1000, P051 = 300, P052 = 100 and P053 = 50 should give P054 = 550 and P056 = 0. When P041 equals P051, P054 should be 0 and P056 should equal P055. For the P053 cap, P041 = 1000, P051 = 300 and P052 = 100 give 600, and typing "6005" should end up as "600". When P051 is at least P041, P052 should be forced to "0". A null P051 or P052 should force P053 to "0".